When I draw a wall or a rectangle room on the 2D plan, the drawing cursor does not follow the mouse. Taps and drags should place and stretch at the spot under the pointer, so drawing on the plan works as the user expects.

DrawRoomScript has flags for drawing a wall (isDrawRoom) and a rectangle room (isDrawRectRoom), and it has a followMouseGObj. Nothing moves that object with the pointer each frame, so points are placed and stretched wherever it was left. The fix is to add an Update that, while either flag is set, copies the mouse position onto followMouseGObj. ShareMethods.DiliScreenToWorldPoint with GlobalObject.camera2D converts the screen point to world space. Doing this every frame keeps the cursor current between events and saves each tap or drag handler from recomputing it.

The guard matters. In 3D (ShareMethods.is3D), or when CSencesController.Instance.IsLock2Dand3D is set, the 2D camera conversion would give wrong positions, so the cursor must stay put then. Update also reads CSencesController.Instance and GlobalObject.camera2D, so both need to be set up before drawing starts.

The scene setup has to change with it. Plan2D needs to build the full-size background BoxCollider that taps land on, plus the closing-line and closing-button prefabs. Its call has to move after the managers are created so those can be passed in. A scripted test should start drawing a wall, move the mouse over the plan, press and drag, and then check with show that the resulting point labels sit at the drag positions.